When a school already has two or more presentation rows for the current business type, opening its details shows a blank new presentation instead of the saved one, so saving probably adds yet another duplicate. New rows also get the school's type number rather than the business type being edited. Existing data should load whenever any matching row exists.

Right now the code counts presentation rows matching the school number and `_schoolBusinessRelation.businessTypeNo`, and anything other than exactly one is treated as "new": `_state` becomes 1 and a fresh `schoolPresentation` is built. That guards the `Single` call, but duplicates are treated the same as missing data. The user loses sight of what is stored, and each save probably piles on more duplicates. Worse, the fresh row takes `businessTypeNo` from `SchoolEntity.schoolTypeNo`. That value can differ from the business type used in the lookup. Such a row would then not match the query next time, which is a likely way duplicates or orphans appear.

I'll create a new row only when the count is zero, and load an existing one with `First` instead of `Single`, so duplicates no longer throw. A new row gets `_schoolBusinessRelation.businessTypeNo`, so it matches the lookup that later finds it. `First` with no ordering picks whichever row the database returns. That's acceptable for now; cleaning up duplicates is a separate task.

A test should check three cases. Zero rows gives `_state` 1 and the relation's business type. One row, and also two, give `_state` 0 and no exception.